Shared calendar helpers are spread across several static classes. Color parsing, for example, is reached through CalendarUtility in the tool-part templates and through EmbeddedScriptRegistrator in the Prirador.SharePoint.UI namespace in the template-loading code, and logging goes through CalendarLogger. Callers should reach all of these helpers through one consolidated helper class and one logger. The goal is to stop duplicates from drifting apart and to make the helpers easy to find.

In this color-picker template, four places call CalendarUtility. Each color item's CommandArgument and the clicked button's argument are turned into an ARGB int with ParseRgbToArgb. The onColorChange script text comes from ColorChangeScript. The repeater's data source comes from GetColorsList. Other code reaches the same parsing through EmbeddedScriptRegistrator.ParseRgbToArgb, which pulls in a using for Prirador.SharePoint.UI just for that. So the same helper has at least two homes, and they can drift apart.

I'm moving all of these to one Utilities class and pointing every caller at it. Keeping CalendarUtility as a thin forwarder would leave two names for one thing. In this file the change is a rename only. Arguments, the Color.Empty fallback, the swallowing catch, and the once-per-page script registration all stay as they are. Utilities has to expose ParseRgbToArgb, ColorChangeScript, GetColorsList, GetLocalizedString, HasWebReadAccessByUrl and SelectDropDownItem with matching signatures. Logging moves from CalendarLogger to Logger in the same way. I still need to check that Utilities resolves from the Prirador.SharePoint.Calendar.Templates namespace without a new using. The unused Prirador.SharePoint.UI usings can go. A test should confirm that ParseRgbToArgb gives the same int for an "rgb(r,g,b)" string as before. It should also confirm that the clicked color still fills tbRed, tbGreen and tbBlue with the right components.